Every Player-driven test class (start, screens, jobs, recording) carries its own copy of the same fixture. Each one redirects Player.Out, saves and restores Settings.DataPath, makes a temp data folder, and defines a Launch helper. The copies drift and make new tests tedious to write. The fixture should live in one shared place so each test class states only what is specific to it.

StartTests, ScreenTests, JobTests and RecordingTests each do the same setup and teardown. They build a random temp folder, keep Settings.DataPath and Player.Out, and null the output in the constructor. Dispose resets Player, restores both values and deletes the folder. A private Launch resets Player, clears DataPath and starts with "--data". JobTests and RecordingTests also duplicate the Board lookup, Tokens(), the "click OnPlay" step and the drag string formatting.

I'll pull this into an abstract PlayerTest base class. It owns the fixture and exposes Launch, Play, Board, Tokens and Drag. Dispose has to be virtual so ScreenTests can override it, call base.Dispose() and then restore DebugFlags. StartTests just inherits, which lets its System using go, and the test bodies stay unchanged. One difference is the folder name prefix ("start-", "screens-"), which is probably not worth keeping. The existing tests should still pass unchanged in behaviour, and each should still get a clean, deleted data folder.